In GuideLog, the field that holds the loaded guide log element is named elementPath. It actually holds the prefab loaded from Resources, not a path string, which misleads anyone reading or maintaining the log creation code. Its name should say what it really holds, and behaviour should not change.

Start loads the element with Resources.Load<GuideLogElement>(ResourceList.Item.Main.GUIDE_LOG_ELEMENT) and stores it in elementPath. The result is null-checked and logged with "PathError:GuideLogElement" if missing. Later it is handed to Instantiate<GuideLogElement>(..., transform) to create each log entry. The value is a loaded GuideLogElement asset used as a template, so "Path" is the wrong word. The real path is the ResourceList constant. I'm renaming the field to elementPrefab, which matches how Unity code usually names an object that gets instantiated.

The field is private, so only this class is affected: the assignment, the null check and the Instantiate call. I'll leave the error message text as it is so the logged string doesn't change. It is still accurate in spirit, since a null result means the resource path failed. No test can see a private rename. The existing behaviour stays the same: elements are created under transform as before, and the component still compiles.